The friend-notification request builder still depends on Boo.Lang.Runtime helpers just to concatenate strings, which ties this class to that runtime. I want it written in plain C# with identical request output, so the dependency can be dropped across the project's web API and UI code.

Right now GetFriendNotify builds its JSON body by nesting RuntimeServices.op_Addition calls around the uuid and client_version values. It encrypts the body with Pkcs7Encrypter, then builds the URL the same way from CommonWebAPI.GetWebApiString() plus "/notify/get_notify" and posts the body under the "params" field. The only reason the class imports Boo.Lang.Runtime is these additions. Since every operand is a string, the native + operator gives the same result, so I can replace the calls and drop the using. I'm also renaming wWWForm to form to match the sibling API classes that are being cleaned up the same way.

The payload must stay byte-identical: same key order, same quoting, no escaping added, because the server probably expects exactly this shape. A test should check that the plaintext for uuid "abc" and client_version "1.0" is {"uuid":"abc","client_version":"1.0"} before encryption, and that the URL suffix and field name are unchanged. Other files using RuntimeServices or UnityRuntimeServices still need the same treatment before the reference can go.